Micro TX average-delta parsing breaks when log lines contain spaces. The lookup that finds where a "D_" block sits in the stored lines fails whenever the original line had spaces, so the resume index goes wrong. Separately, "Y_" rows get a stray number glued onto their last field, which can corrupt that value. Both should parse from the lines as they are stored.

In GetMicroTXAvgDelta the incoming line is trimmed and stripped of spaces before parsing, and that same stripped string is later passed to data.IndexOf to find where the block sits. IndexOf matches whole strings, so it only finds the entry when the stored line had no spaces. Otherwise it returns -1 and idx becomes 0, which corrupts the now_idx arithmetic that follows. The fix is to keep the unmodified text in a local before stripping and use it for the lookup. The stripped form stays in place for finding "D_" and the other parsing. I prefer this to stripping every entry in data or searching with a custom comparison, because data holds the raw lines, so the raw string is the natural key. One caveat remains: IndexOf returns the first match, so duplicate identical lines still resolve to the earliest one.

In the "Y_" branch, _tmpIdx is appended to line before the split on ','. That glues a number onto the last field, and that field is read whenever real_x reaches it. I will split line as it is. A test should cover a spaced "D_" line that yields a correct idx, and a "Y_" row whose last value parses unchanged.